Several views, including this one, refer to model types and enums through a bare `Model.` prefix, such as `Model.ModelValidtip` and `Model.Enums.DataBaseOptions`. These references need to point unambiguously at the `IxvoLia.Model` types so the project builds reliably. Runtime behaviour must stay exactly as it is.

Inside the `Beldevo.Year_2017_Rep.View.jblr` namespace, a bare `Model` is resolved by the compiler searching the enclosing namespaces first and the using directives after that. It is not pinned to where these types actually live, which is `IxvoLia.Model`. That makes the binding fragile: if another `Model` namespace or type is reachable from here, the name probably binds to the wrong thing or becomes ambiguous. The fix is to write the full `IxvoLia.Model` path on the validation-tip parameter of `vaildInfo_OnSelectedItemChangedHandler` and `Mark`, and on the `DataBaseOptions.Web` comparison in the merged-school branch. I prefer this to adding a using alias, which would be one more piece of local indirection to keep in sync. It also keeps this file consistent with the other views that get the same qualification.

Nothing about the logic changes. `Mark` still checks that its argument and `jTableView` are not null. The merged-school path (`ZXXLB == 2`) still saves the school in a deleted state only when the database option is not Web. Other files that use the bare prefix need the same treatment, and I still need to look for any I have missed. The check that matters is a clean compile. The Web-versus-non-Web branch and cell marking should behave exactly as before.